The barcode print button on the lab page cannot be reached from the keyboard. Staff who label samples one after another need a keyboard shortcut, Alt+B, to trigger barcode printing. The button label should show the shortcut so users can find it.

The test BarCodePrintQueuesEachSampleWithItsCopies renders the page through browser.Generate() and then calls BarCodePrint with rows taken from the generated HTML. At present nothing checks how the button itself is rendered. The page generator probably emits the btnbarCode input with a plain label and no access key. I plan to add accesskey="B" to that input and change its value to " BarCode [Alt+B] ", keeping the surrounding spaces so it matches the other button captions. The tabindex attribute should still come right after these two attributes. Putting the shortcut in the label matters because browsers do not show accesskeys on their own.

Other buttons on the page may already use B as an access key, and I need to check that before I assign it. The test should fix the exact attribute order and the exact caption, escaping the brackets and the plus sign in the regex. It goes first in the existing test so that the render and the print behaviour are checked from the same HTML.